When someone signs in to their Microsoft account for an Exchange Web Services export, the sign-in window opens blank. They have to type again the address they already entered in the app. They can also end up signing in as a different account from the one they typed. The window should open already filled with that address. Separately, when the address is split into its name and domain parts, the two parts come out in each other's places. This breaks anything that later relies on the domain. Each part should land where it belongs.

In the EWS path, the code builds a public client application and calls AcquireTokenInteractive(scopes).ExecuteAsync() with no account information. MSAL therefore shows an empty prompt, even though EWSEmail already holds the address the user typed. The window code for the source mailbox has the same gap around Tab1SourceEmail in both of its interactive calls. I plan to pass the known address as a login hint through WithLoginHint in all three places so the prompts behave alike. I don't want a silent or username/password flow, because the comment here relies on the interactive prompt and on the catch block that handles a closed window. A hint only pre-fills the field, and the user can still pick another account. So a cancelled or changed sign-in should take the same paths as today.

The address split has its two assignments reversed. EDomain receives EWSEmail.Substring(ZEDL, iIndex), which is the text before iIndex. EWSEmailD receives the text after it. iIndex is probably the position of the '@'; I should confirm how it is computed. The fix is to swap the targets so that EWSEmailD gets the part before and EDomain gets the part after. I also need to check every reader of EDomain and EWSEmailD. Any code that quietly compensated for the swap would break once the values are correct. The else branch, taken when iIndex is -1, stays as it is.

I'll also drop imports that look unused, such as the zlib, TreeGridView, Ost, Outlook, Meeting, Dropbox, ObjCRuntime and EmailBackupDLL ones. Before removing each one I'll confirm nothing in this file still needs it. A test should check that a typical address puts the local part in EWSEmailD and the domain in EDomain. It should also check that an address with no separator still reaches the else branch.